Several prefab panels built by the host come up wrong. Most scrolling lists either get no scroll view or, in the material warehouse, one with no content, so dragging a list breaks. Panels that should open closed (the warehouse's rare page, the ranking category list, the data panel's debug log, the target task's super gift and refresh confirmation, the star upgrade button) show at once. The shop expansion's buy button shows below its unlock level. Rewards fly to top-bar icons that get hidden under a panel. The panels should start as the game expects, so play and the tests behave as in the real game.

Today the host adds a scroll view in very few places. The `Scrolls` helper always adds `MyScrollViewNew` and sets its `content`, but only a handful of panels use it. The `MaterialWarehouse2018` case adds `MyScrollViewNew` to its two lists directly and never sets `content`, so a finger dragging the ordinary list probably hits a null content and logs an exception. About twenty other panels whose code scrolls a list get no scroll view at all. For the warehouse test, I want a drag over `OrdinaryMaterialScroll` that logs no exception.

I could add a case per prefab to the switch, but that is roughly twenty near-identical cases. I'll use a table instead, keyed by prefab file, giving each list's content path. Each path contains "/Viewport/", so I can split it: the part before that is the scroll view, and "Viewport/…" is the content relative to it. Every entry must keep that shape, or `IndexOf` returns -1 and `Remove` throws. Four choose-creature panels share the same list path, so that goes in one constant. For the rare warehouse list I point at `RareMaterialImageContent`, since its text and backgrounds follow the images.

`SisterAndBrotherHome2018` is the odd one. Its right-hand letter and goods lists use the home's own `SisAndBroHomeScroll`, so `Scrolls` gets an optional component type that defaults to `MyScrollViewNew`. It casts the added component back to `MyScrollViewNew` to set `content`, so whatever type is passed has to derive from it. That needs checking for `SisAndBroHomeScroll`, or the cast fails at load. That prefab also has table entries for its InformationPrompt lists, and both apply: the table runs before the switch.

Next, the panels that must start closed. The warehouse case now hides `MaterialWarehouse/SeniorMaterial` along with the two expansion prompts, so it opens on the ordinary page. The scroll views were already added under it, so nothing is lost by hiding it afterwards. New cases hide `DrawingInformation/UpgradeStarButton`, `ChooseRankingType`, `DebugPanel`, and the target task's `TargetTaskGetSuperGiftPanel` and `ConfirmRefreshPanel`. The ranking test script then has to click `CurrentRankingTypeButton` before choosing a category. For the shop expansion, any prefab named as some `MyShopExtend.ExtendShopPrefab` in `dicShopExtend` gets its `ShopItem/BuyAgainExpendButton` hidden. `MyShopping2018Extend.Fflush` shows it only at the unlock level, leaving just the level hint below that.

The fly targets are the last piece. `MainInterfacePrefabNew` tags `GoldImage`, `DiamondImage` and `playerLevel` deep inside the inner `TopPlayerInformation`, and the buttons holding them are hidden under a panel. A reward collected from the daily task panel probably finds no tagged object and throws. I'll tag `GoldImage`, `DiamondImage` and `exp` as direct children of the outer top bar, and keep the outer bar's `TopPlayerInformation` tag. I look up the inner `TopPlayerInformation` first so it probably stays child 0, ahead of the icons, which the comment says the code relies on.

Tests should pin down each of these. Dragging the warehouse list logs no exception. The warehouse opens with `SeniorMaterial` absent, and `SeniorButton` reaches the rare expand. The shop buy button is inactive below `extendUnlockLevel` and becomes clickable after raising the grade and reopening the shop. The data panel has no `DebugPanel` until a right account opens it. The upgrade star button is absent before a part is chosen. The target task's two panels are inactive on open. Receiving a daily reward logs no exceptions while the panel covers the top bar's buttons.